The hemisphere mesh builder names its local variables misleadingly. The sphere's center is called `earHole` and the pole vertex is called `middle`, so anyone reading the code has to work out what each one means from how it is used. Related code has the same problem in other places, for example a force held in a variable named `torque` and a look-ahead distance named `inertiaCompensation`. Please rename these locals so each name says what the value is. The generated geometry must stay exactly as it is.

Right now the builder puts every skin vertex at `earHole + normal * radius`, with `earHole` at (0, 0, .2). The skin has 12 rings of 40 segments, which is 480 vertices. It then adds one more vertex at `earHole` plus or minus `radius` along up or down and keeps its index in `middle`. The fan that closes the outer shell joins the last ring to `middle`. The cap disc's central point is also `earHole`. So `earHole` is really the center of the sphere and of the cap, and `middle` is the pole. The comment above already calls it "the pole", which is index 480. The names are probably left over from an earlier use of this geometry and now get in the way of reading it.

I'll rename `earHole` to `center` and `middle` to `pole`. A more structural change, such as passing the center in as a parameter, would go beyond what is needed and would widen the review for no gain. Every use has to be changed together: the vertex positions, the pole position, the fan call to `Tri` and its summed normal, and the `capCenter` point. The existing `capCenter` name fits well beside `center`. Other files get the same treatment at the same time. There, `torque` becomes `force`, `settledDropForce` becomes `fragileLowering`, `inertiaCompensation` becomes `lookAhead`, `erratic` becomes `freeCarry`, and `health` becomes `valuable`.

None of this changes behaviour. A test can build the mesh before and after and compare the vertex positions, normals, and both index lists element by element. It should also check that the pole sits at index 480.